When a rock with several hooks attached is scored in a goal (or otherwise released or destroyed), some hooks stay attached. With, say, two players each holding both hooks on the same rock, only some are let go. Every hook on a rock should be returned when the rock is scored or destroyed, so players aren't left tethered to a ball that no longer exists.

Rock keeps the hooks pulling it in whosPullingMe. Four places walk that list from index 0 upward and return each hook. These are the distance check in the update loop, the two scoring branches, and OnDestroy. Returning a hook, through returnHook locally or through the RPC path otherwise, probably removes that hook from whosPullingMe while the loop is still running. The list shifts down, the index moves up, and every other hook gets skipped. With one hook it works, which is probably why the bug went unnoticed.

I could copy the list before looping, or loop while the list is non-empty. But the removal may not happen right away on the networked path, so a while loop could spin forever. Looping from Count - 1 down to 0 works whether or not the entry is removed, keeps the index-based access, and adds no allocation. I'll apply it to all four loops, including the distance check in the update loop, where only the owner sends the RPC. A test should score a rock that has four hooks from two teammates, with both buttons held, and check that none is still attached.